Gun's Pause and Unpause each loop over the shots particle systems but do nothing with them. This dead code suggests muzzle effects are paused with the gun when they are not, and it confuses readers. Tidy these methods so they reflect what pausing actually does.

In Pause and Unpause, after setting paused, the code checks that shots is not null and then iterates every ParticleSystem in it with an empty body. The loop has no effect, so the particle systems keep running either way. The real work is the bullets handling that follows, which pauses only bullets that are children of the pool parent. The empty loops are probably leftovers from an unfinished attempt to pause the shot effects.

I could fill the loops in by calling Pause and Play on each particle system. But that would change behaviour, and I don't know whether the shot effects are meant to keep playing or are handled elsewhere. Removing the loops keeps behaviour exactly as it is now and stops the methods from implying they pause the effects. The null check goes with the loops, and the bullets logic and the paused flag stay the same. A test should confirm that Pause and Unpause still toggle paused and still handle the pooled bullets. Overrides of these virtual methods probably need a quick look too.